Tests that need the yogurt's cup chooser, where the odd cups (decorations) are locked, each build their own route to it, one of them by walking through the whole story. There should be one shared, short starting route to that screen that any test can reuse.

HostRun already holds ready-made routes as string arrays: ToChooseScene goes Btn_Start then Btn_Home to reach ChooseScene, and ThroughStory taps Btn_Next through both story layers. RewardTests keeps a private YogurtCupsWithLocks helper that starts from ThroughStory and then taps /Canvas/Yogurt with a 3 second wait. Now that the locked cups are the real subject of the reward and mini-shop tests, more tests will want that exact screen, and copying the steps into each is how the routes drift apart.

I'll put a static readonly array next to the others, built by spreading ToChooseScene and adding "tap /Canvas/Yogurt", "wait 3". That keeps the same wait the existing yogurt steps use. ToChooseScene is the shorter path, and the story plays no part in the locks, so ThroughStory isn't needed. Callers extend the route themselves, for example by tapping a cup. A test built on it should check that item1's cup has a rewardIcon lockImg and item2's cup has no rewardIcon. Tests that just need any usable cup should pick item2, because item1 is locked.